The block-nav performance harness drives PF_AStar through entry points whose names say nothing about what they do. That makes the per-frame update, the map load and the stop button hard to follow, and it no longer matches the PF_AStar API that the rest of the code and the tests use. The harness should start, update and tear down the scene map through that readable API, with the same arguments and timing it uses today, and it should still build.

Today, each frame the harness passes StartTrans's x and z to one PF_AStar call and Time.deltaTime to another. OnLoadClick hands DynamicMapDataFileName with isLoadAll to one call and WayPointMapName to a second. OnStopNavClick calls a third. All of them are reached through SingletonMonoBehaviour<PF_AStar>.Instance, and the names (Obf_Zr, Obf_aR, Obf_eR, Obf_ER, Obf_fR) are unclear. PF_AStar now exposes these operations under meaningful names: ResetServerIndexCenterPos, UpdateDynamicInfo, InitSceneMapInfo, TryInitMonsterMap and UninitData. The tests already load the map with InitSceneMapInfo. So the harness should call those, and the old names probably no longer resolve. I map each call one to one and keep the argument order and the per-frame order: recentre on the start position first, then advance the dynamic info by the frame time. Rewriting the harness around some other entry point would change what it measures, so I avoid that.

The HappyEngine.ShawnLib using looks unneeded once these calls move over. SingletonMonoBehaviour should come from HappyEngine.Base, but I still need to confirm that nothing else in the file relies on ShawnLib before I drop it. The IsUesOld branch and the region markers stay as they are. For checking, the existing tests already cover loading through InitSceneMapInfo with isLoadAll true. Beyond that, the main thing to confirm is that the harness compiles, and that load, walk and stop still run in the scene without errors when the blocks stream in with loadAll off.